The access-time repository still offers a way to read the global weekday access-time records and a single-entity add for location windows. Neither is wanted any more. Callers should work only with per-location submission windows, and batch adding should be the only add path. The aim is to cut dead or misleading surface area and keep the contract honest.

IAccessTimeRepository exposes GetRequestAccessTime, which returns an IQueryable of the weekday AccessTime records. Its summary also describes the repository as covering weekdays. Alongside the location queries it has two overloads of AddRequestAccessTimeLocation, one taking a single AccessTimeLocation and one taking a List. The weekday query no longer fits what the repository is meant to do. Two add overloads also invite inconsistent call patterns when the list form already covers one item. So I'm dropping GetRequestAccessTime and the single-entity add from the interface, and updating the summary to speak only of each location's submission windows.

I'm removing these rather than marking them obsolete because keeping dead members means implementations and mocks go on carrying them. The concrete repository has to lose both implementations. Any caller still using them needs to move to the list overload or to a different source for weekday data, and I still need to search for those callers. Test doubles implementing the interface need the same trim. A test should confirm that adding a one-element list persists exactly that window through the unit of work.